The assets scene loader starts every sample bundle download but never loads the atlas bundles listed in AtlasRefs. Any sprite atlas served from the CDN therefore never reaches its reference, and scenes that use those atlases are left without textures. Atlases should load in the same pass as samples.

Today LoadRoutine runs through the samples in one pass. It starts each bundle load through UnityService<BundleDownloadManager>.Instance.LoadBundle without waiting, then sets IsFinished and breaks. AtlasRefs is never touched, so OnAtlasLoaded and OnAtlasLoadFailed are never called and no atlas reference gets its bundle. I'll add a second loop after the sample loop that calls LoadBundle for each CDNAtlasRef with its AssetName. It passes false as the second argument, as the test helper does, and passes the atlasRef itself as customData. The callback can then find the reference from its own argument, with no lookup by name. This keeps the same fire-and-forget style as the samples, so IsFinished still flips before any callback runs, and I'll update the method's summary to say it covers atlases too.

OnAtlasLoaded and OnAtlasLoadFailed probably need a look to confirm they read customData as a CDNAtlasRef. A test should load an atlas name against a test CDN and check that the matching reference receives its bundle. It should also check that a missing atlas reaches the failure callback.